When a saved supplier pattern is recognized but the stronger automatic product read is kept, the invoice is still flagged as having used the remembered layout. The flag should be true only when the saved layout was actually applied, and the saved-layout check should still not run twice.

Right now, in the branch that keeps the automatic read, the code sets usedRememberedLayout = true even though the saved layout was only used to identify the supplier. The status text in that same branch says the stronger automatic read was kept. The flag therefore says something that did not happen. Its one clear job in this method is to gate the later "Checking saved invoice layout…" step. It probably also feeds other logic later in the flow, such as reporting or learning, and I still need to check that.

I will stop setting the flag in that branch, so it is true only when the layout was really applied. I will gate the later lookup on whether a learned pattern was weighed at all, which is reusedPattern == null, together with !protectAutomaticRead. I will update the comment to match. This should keep the existing skip for both outcomes of the pattern comparison, as long as reusedPattern is set whenever a pattern was weighed. I need to confirm that. A test should cover a recognized pattern that loses to a strong automatic read. It should check that usedRememberedLayout stays false, that the saved-layout lookup is not repeated, and that with no pattern the lookup still runs unless the automatic read is protected.